Under Mono, the proposal test sets the web service URL and the test login and password in the user settings, and then those values get lost. The test then talks to the wrong endpoint or uses the wrong credentials. It should reliably use the local stub service and the test account.

Right now the test writes into MySettings.Default first: the WsPointUser URL pointing at the local port, User_Login and User_Pwd. Only after that does it call Demarre. Demarre is changing so that it first points the settings provider at the program's TrExplorer.exe.config instead of the test host's configuration, and then calls Reload when the mapping was different. A Reload throws away whatever was assigned in memory beforehand. So the settings this test set just before Demarre are probably wiped, and the test hits the default service with the wrong credentials.

The fix is to call Demarre first and apply the test's settings afterwards, before OuvreMap and the "Chef des pillards" menu action. That works because FormMaster likely reads these settings when the service is called, not at startup. I still need to check that, along with any other tests that set settings before calling Demarre. The test should confirm that the proposal actually reaches the stub, which writes to StrPropositions, using the test account.